In the failure branch of the alliance research mediator's server-response handling, the local that holds the error confirmation is called `vo1`, which says nothing about what it is. Give it a descriptive name so the code reads clearly. The popup and the early return must behave exactly as they do now.

When the response is null or its status is false, the handler builds a ConfirmationVO. Its message is response.error_msg, or an empty string when the response is null. It has an empty title, a confirm-only button labelled with DI18n.T("common.confirm"), and null callbacks. The handler passes it to ApplicationFacade.Instance.PopupConfirmDialog and then returns. The only problem is the name `vo1`. It looks like a leftover numbered temporary and hides that this is the confirmation being shown. I am giving the same kind of local the same treatment in the arena dialog, and I am renaming similar unclear locals elsewhere, such as the tile-reload callback and the inner loop variable in the items manifest.

I rename it to `confirmation` and change only its declaration and its one use. I keep the null-guarded ternary, the arguments and the early return exactly as they are. Nothing else in the method depends on the name, so the rename has no effect on behaviour.

No new test is needed. If anything is checked, it should be that a null response and a false-status response still raise the confirm popup with the same message and still stop the method early.